The end-of-match scoreboard can leave out players. Team grouping is kept in a static cache that is rebuilt only when it is empty. If a player's stats arrive after the first build, for example someone who joins late or whose record shows up later, that player never appears in their team's list. Also, when the final result has no team result data, the game-over animation lookup crashes. The scoreboard should list every player who has stats, and a missing team result should not crash anything.

Refresh builds mCachedKdData from ClientData.Instance.GameKD only when the dictionary is null or has no entries. The cache is static so it survives the panel being recreated. That means once it holds anything, later additions to GameKD are ignored until ClearKdCache runs. I need a way to detect that the cache is stale without dropping the static design. Rebuilding on every Refresh would be simpler, but the existing rebuild path already skips no-one slots and groups by team. So I'll keep the cache and add a staleness check, HasUncachedPlayer.

The check walks GameKD and skips keys where RidManager.IsNoOne is true, the same filter the rebuild uses. For each remaining player it looks for a list under RoleData.Team that contains a PlayerKD with the same Rid. If any player is missing, Refresh rebuilds the whole dictionary. The check runs only after the null and empty checks, so mCachedKdData is never null inside the helper. The check does not notice a player who left or a team change the cache already matches. That is fine, because the goal here is missing entries. The doc comment on mCachedKdData needs updating to describe the new rebuild condition.

Separately, GetGameOverAniCo loops over _f.teamResult without a null check, and the old comment even says so. It should return null when teamResult is null. Its callers probably need a look to confirm they accept a null coroutine.

Tests should cover three cases. A player added to GameKD after the first Refresh should show up on the next Refresh. No-one slots should not trigger rebuilds. An SFinal with a null teamResult should not throw.